The simulated bundle server gives bundles no set download time, so tests cannot reliably act while a download is in progress. Theme bundles should take three seconds and the small Extras bundle one. That makes it possible to pin down stalls and dropped connections on a second theme download.

Right now each theme bundle (4 through 15) and the Extras bundle is registered with `Engine.RegisterBundle` and only its prefabs, so the registration carries no download time. I give every registration an explicit duration: 3 for each theme and 1 for Extras. The alternative is one shared constant in the engine, but Extras is much smaller, so I pass the time per bundle. I also note the timing in the `BundleURL` comment. `RegisterBundle` has to accept the new parameter, and any other callers need a look.

With a known duration, tests can download Theme4 fully with a "wait 4", then start Theme5 and stall it through new stall/unstall player commands. Doing that exposes DLCScript bugs. `downloadedCache` is not reset when a download starts, and the stall check reads the flag for `GLOBAL.selectedTheme` rather than the theme being downloaded, which is bar i plus 4. Tests should check four things. The notice appears only after the stall checks. Level5 stays 0. A later Theme6 download still completes. Going back online after a drop leaves no NullReferenceException in the log.